A first scan followed by a rescan of a media root breaks in several ways. Pruning titles whose files are all gone can fail partway. Show folders come back lowercased instead of in their on-disk case, so posters are missed. An importer given no file caches cannot be used safely.

`RemoveUnusedTitles` runs a foreach directly over `data.Titles` and calls `Delete` on each title with no files rows. Its comment assumes deleted rows are only marked. That is wrong for a title added since the last `AcceptChanges`. Such a row leaves the table when it is deleted, which changes the collection mid-enumeration. Titles imported and then emptied before any accept are exactly what a rescan produces. Walking a `ToList` copy is the smallest fix. It avoids reasoning about row states or forcing an `AcceptChanges` the caller may not want.

`FindParentDir` lowercases `currentPath` up front, so the folder it returns is lowercased. On a case-sensitive filesystem that path may not exist, so a poster in the show folder is not picked up. I'll keep the original case. The target-name comparison inside the loop probably still has to ignore case, and I need to check that. `caches` starts as null, so any code that iterates it before caches are assigned would fail. An empty array makes that harmless.

A test should cover three things. The upward search must return the show folder in its on-disk case. A rescan after deleting files must drop emptied titles and report the removed count. The commit must then find the show's poster.